The point class used throughout the add-in's geometry code is named IxteRel. The name is unclear and does not match the other geometry types it works with, such as Eps_Leg and Eps_Line. Anyone reading the elevation-annotation code, the placement code, the LandXML surface parser or the plan-geometry helpers has to learn what IxteRel means before they can follow the logic. The point type should get a clear name in line with the rest of the Eps_ family, used the same way everywhere. Nothing about how points are built, compared or used should change.

Points are IxteRel objects throughout this code. In the annotation routine, epTmpPoint starts out default-constructed. curPoint is built from each text note's Coord. Inside the loop over gdoFamilyInstanceElementSet, a temporary point is built from lengthElevationPts[iCount], gradeElevationPts[iCount] or endElevationPnt and compared with tmpPoint.IsEqual(curPoint). A match decides which begin, end or grade elevation parameter the note is tied to. The same type appears as Eps_Line.StartPnt and EndPnt, as the argument to PlaceSingleOnPoint, as the CgPnt values in the LandXML parser, and in the eplGeoE_ helpers such as eplGeoE_ArePntsDuplicates2D and eplGeoE_CalcHorzDirBtwnTwoPnts. The problem is only the name. IxteRel says nothing about being a point, while its neighbours are all named Eps_Something.

I want a plain rename of the class and every use of it, not an alias and not a new subclass. A using alias would leave two names for one thing, so readers would still meet IxteRel. A subclass would split one type into two and force casts wherever Eps_Line or the eplGeoE_ helpers expect the old type. A single rename keeps one type, and the compiler finds every place I miss.

Because this is only a rename, behaviour has to stay exactly the same. The constructors, the XYZ overload and IsEqual with whatever tolerance it uses now should move across untouched. That keeps the positional matching of text notes to instances the same. Text beyond type names needs attention too. A comment in the LandXML parser says "new IxteRel", and a local there is called curIxteRel; both should take the new name so nothing stale is left. Before committing, I also need to check whether any code looks the type up by its string name, for example through reflection or serialization. A plain rename would quietly break that. I'll search the project for the old name as a string as well as an identifier.

Testing is mostly about proving nothing moved. The project has to build with no remaining references to the old name. A test should also pin down that IsEqual still returns true for two points made from the same XYZ and false for points that differ by more than its tolerance. Another should confirm that a text note at an elevation point still links to the same instance parameter it did before. For the geometry helpers, eplGeoE_ArePntsDuplicates2D at its default 1E-05 tolerance and eplGeoE_CalcHorzDirBtwnTwoPnts on coincident points should give the same results as now.